The button-fill timer method in UIManager is called `BB`, a name that says nothing about what it does. The same happens elsewhere: methods `x` and `bb`, and variables `Change`, `v5`, `vvv` and `rig2`. Give these clear names so the code is easier to follow, with no change in behaviour.

In UIManager, `BB` is started with InvokeRepeating at 0.1 s intervals. When SB is disabled, it adds fill to ST, CT and OT until ST reaches 1, which unlocks the button. The name hides that purpose, so I'm renaming it `BFill`. InvokeRepeating finds the method by its string name, so the string and the method declaration must change together. The comment above the call mentions the method by name, so it changes too. I'm not switching to nameof, because the rest of the code uses string literals and I want this to stay a pure rename.

The same pattern holds in Object_Boom (`x`) and Secret (`bb`), where Invoke strings need matching edits. Both methods hide or destroy something, so both become `dis`. Local renames in ListUserBlock and Player_Controller are plain variable renames. A quick test to run: check that the buttons still unlock on the same schedule, and the bomb and secret panel still disappear on time. A wrong name would fail silently, only showing up as a Unity log error.